The auto-sort planner is hard to read because its names and comments don't match what it does. The counter for "similar" matches is called `grouped`, the counter for guessed matches is called `anyway`, and the similar-match list stores its matched name in a field called `Guessed`, which is easy to confuse with the real Guessed kind. A comment calls the similar case a "Contains match" that may lack a name. The doc comments also name the catch-all group by a literal character. Names and comments should say what the code means, and nothing it does should change.

Today the planner walks every `LayoutSound`, sorts it into a `Bucket`, and keeps running counts that end up in the plan as `ExactCount`, `SimilarCount`, `AmbiguousCount`, `UnmatchedCount` and `GuessedCount`. The locals behind two of those don't match. `grouped` feeds `SimilarCount` and `anyway` feeds `GuessedCount`. So at the point where the plan is built, you have to trace back through the loop to see that they line up. The tuple list `similar` has a field named `Guessed`, but it holds `m.SimilarTo`, the name the sound was found similar to. It has nothing to do with `SoundMatchKind.Guessed`, which is counted seven lines above it in a separate branch.

The fix is to rename, not to restructure. I rename `grouped` to `similarCount`, `anyway` to `guessed`, and the tuple field to `MatchedName`, so each name says what it holds. I use `similarCount` rather than a bare `similar` because `similar` is already the list. `guessed` is fine as a local once the tuple field no longer uses that word. I could instead drop the locals and count from the list at the end, since every non-guessed match in that final branch is added to `similar`. That would make the count depend on the list, though, and right now the two are kept side by side, so I leave the structure as it is.

The comment on the `?? ""` fallback says a "Contains match with no SimilarTo" gets an empty name. That wording doesn't fit the enum the branch actually tests. The new comment says a Similar match always carries `SimilarTo` and the empty string is only there to satisfy the nullable type. Before I write that as a statement, I still need to check the matcher and confirm it always sets `SimilarTo` for that kind. If some path can leave it null, the comment has to say so instead. Either way the runtime behaviour stays the same: a null still becomes an empty name in `SimilarMatch`.

The summary comments on the class, `FoldSmallGroups` and `TryFold`, and the inline comment about folding, all name the catch-all as `~`. The group's real name is probably decided elsewhere, and repeating a literal in prose goes stale silently if that changes. So I describe it only as the category's or family's catch-all. The rule itself keeps its wording in the new comment: folding into an existing catch-all takes one group, and starting a new one takes two. That matches `minimumMembers` being 2 when `other` is null and 1 otherwise.

Nothing outside this file reads these locals or the tuple field, because they are private to the method. `SimilarMatch` is still built from the sound, the matched name and `Target.Final.Name` in the same order. Nearby files are getting the same kind of naming pass, but none of them depend on this one.

Since behaviour should not move, the useful test is one that would catch a swapped wire-up. A plan with one Similar match and one Guessed match should report `SimilarCount` and `GuessedCount` as 1 each, not swapped. Its `SimilarMatches` entry should carry the matched name and the final group name. A separate case should check that the fold rule still leaves a single small group alone when there is no catch-all yet.